Module1 has many small helpers that return a class's MFC message map, such as mtq, mul, mzw, ncb and ndl for CProsperoSearchEdit, CPromptList, CProsperoBaseChartView, CProsperoBaseFormView and CProsperoComboBox. Their three-letter names tell a reader nothing, so finding or checking message-map lookups means opening each one. These helpers should have names that say which class they serve and what they return. Behaviour must not change.

In this file each of these helpers takes a pointer to one class and only returns that class's GetThisMessageMap(). There is no other logic in them. The names mtq, mul, mzw, ncb and ndl carry no meaning, and the same pattern repeats across other parts of the partial Module1 class and the Prospero namespace. A reader cannot tell a message-map getter from the many other short-named helpers nearby. I will rename each helper to the class name without its leading C, followed by GetMessageMap. For example, mtq becomes ProsperoSearchEditGetMessageMap and ncb becomes ProsperoBaseFormViewGetMessageMap. That matches the convention already used for this same rename elsewhere, such as MainFrameGetMessageMap and TreeCtrlExGetMessageMap.

I am keeping the pointer parameter even though the bodies ignore it. The helpers are probably reached through call sites or vtable-style wiring that expect the current signature, so changing the parameter would go beyond a rename. The bodies and return types stay exactly as they are.

Every reference to the old names has to be updated at the same time, or the build breaks. Since Module1 is partial, callers can sit in any of its files, and I still need to search the whole project for mtq, mul, mzw, ncb and ndl. I also need to check that no new name collides with an existing member. A compile is the main check. Beyond that, a test could confirm that each renamed helper still returns the same map pointer as calling that class's GetThisMessageMap() directly.